A core test is flaky. It asserts that ShockMansionWats is not owned after TryUnlockCar finds it. But game start hands out a random first car, and sometimes that car is ShockMansionWats, so the test fails. The test should still check that finding a car by code does not change whether it is owned, whatever car was drawn at start.

Right now the test calls TryUnlockCar("shockin") and expects back "ShockMansionWats". It also expects null for "nothing" and for null. Then it asserts isCarOwned("ShockMansionWats") is false, as proof that finding a car unlocks nothing. That assertion mixes two things. Ownership can already be true before the lookup, because the start probably gives a random first car, and that car may be this one. When it is, the test fails even though TryUnlockCar behaved correctly.

I don't want to force a known starting state by resetting ownership or seeding the random pick. That would touch setup that the rest of the test relies on. Instead I read isCarOwned("ShockMansionWats") just before the TryUnlockCar calls and assert it is equal afterward. This pins down the real property, that the lookup leaves ownership unchanged, and it holds whichever car was drawn. Only the test changes. The snowman assertions that follow do not depend on this.